The hotkey IPC helpers in raltetia.IPC are harder to read than they should be. ShutdownTheHotkey and ChangeCurrentHotKey call the file they load from the hotkey assembly lookup "installerBinariesAddress", which misdescribes it, and they declare the Assembly as null only to assign it on the next line. ThisInstanceIsAlone uses a one-letter variable for the process name. The module-matching logic compares the translation language against a bare 0 where a named language value is meant. I want these cleaned up for clarity without changing behaviour.

ShutdownTheHotkey and ChangeCurrentHotKey each get a FileInfo from AltaLor.GetHotkeyAssembly() and store it in a variable named installerBinariesAddress. That name suggests an installer path, which is misleading because the file is the hotkey assembly that is then loaded with Assembly.LoadFile. Both methods also declare hotkeyRoutineAssembly as null and assign it on the following line. I'll rename the variable to hotkeyAssemblyFile and initialise the Assembly directly. That is a pure refactor, and the two methods stay parallel. I could pull the load-and-GetType sequence into a shared helper, but I'm keeping this pass to naming so the surrounding channel logic stays untouched. In ThisInstanceIsAlone, the local s holds p.ProcessName, so I'll call it processName.

The module selection loop has a branch that matches when searchLanguage equals mi.SearchLanguage, no translation language was requested, and mi.IsReversible is false. The comment states "no translation language" as intent, but the code spells it as transLanguage == 0. I'll compare against DALNETRALanguage.kULNeutralLanguage instead. This only preserves behaviour if kULNeutralLanguage's underlying value is 0, and I still need to check that in the enum definition before relying on it. If it isn't 0, the branch would start matching differently. I'll also check whether other branches in the same method use literal 0 for the same meaning, so the comparisons stay consistent.

No other file has to change. A test should confirm that a non-reversible module matching the search language is still chosen when the translation language is the neutral value. It should also confirm that ThisInstanceIsAlone still returns true when only one process with the current name is running.